The views that slide the PartR panel name the same two movements differently: OpenPartR/ClosePartR in one view, PartL_To_Left/PartR_To_Right in others, though those last names do not match what the code moves. I want one shared, accurate naming so the slide code reads the same everywhere.

In this view, OpenPartR translates PartR to x = 1000 over 1000 ms and ClosePartR brings it back to 0. Both wrap TranslateTo in Task.Run without awaiting the animation itself. The Core views do the same two moves under PartL_To_Left and PartR_To_Right, which is misleading because both act on PartR, not PartL. I'm choosing SlidePartROut and SlidePartRIn for every view. They name the element and the direction of travel, whereas "open/close" or "to left/right" depend on the reader's mental model. I'm renaming rather than pulling the methods into a shared helper, so the change stays a pure rename with no effect on layout or lifetime.

Every caller has to follow. Here that means Vm_TransitionIn. In the other views it means the transition handlers and the swipe handlers. Any other caller of OpenPartR still needs a search, and the compiler will flag any I miss. The bodies stay untouched. The await inconsistency between variants deserves its own look. A test should pin that the transition-in path leaves PartR at translation 0 and the out path at 1000.